The example program fails, or uses no proper location, when a tool tries to read or write the user's own files, because nothing tells it where those files live. The example should behave like the real add-in startup, naming that folder before any tool runs.

Right now Main goes straight to building a Document, a walls Category and a "Timber cladding" Material. The real host add-in registers the folder for user-specific files in the app-domain configuration at startup, and the tools probably look it up under the key "PelreLiaRevitBidExtentionsA98.SpecialFolderForUserSpecificFiles". In this standalone example nothing sets that key, so any tool that loads or saves per-user settings, such as the naming rules or insert-by-category rule configuration, probably gets an empty value. The key name is unclear but must match exactly what readers expect, so I'll copy it verbatim.

I'll call ConfigAppDomain.SetValue first thing in Main. It needs a using for BrineRen.Utilities.AppDomainUtils. The path is ApplicationData combined with "BrineRen" and "User Files". I'll do this rather than hard-code a path inside the tools, because the example should copy the host's startup rather than change how tools find the folder. Whether the folder must exist before use still needs a look, since I'm not creating it here. A check should confirm that a tool reading the key after startup gets this path.